The BGM pattern class hard-codes the SX2000 hardware limits as bare numbers: 32 outputs by 8 zones for the pattern grid, 8 as the ceiling for both AI and channel when a cell is set, and 34 bytes for the encoded name. The same numbers appear across the other pattern and monitor classes, so any change to a limit has to be hunted down by hand and can drift between classes. These values should come from the project's shared SX2000 definitions so every class agrees on them. The behaviour has to stay the same.

In PtnBGM the constructor allocates m_Pattern as a 32 by 8 grid. Copy and Clone walk that grid with do/while loops that stop at 32 and 8. The indexer setter marks the pattern as edited when AI or CH differs. It then rejects a cell whose AI or CH is above 8, setting m_bInvalidValue and resetting the value to default. GetName builds a zero-cleared 34-byte buffer and encodes m_Name into it. None of this is wrong in itself, but each bound is a literal. The sibling classes such as PtnEMSeqZone, PtnEMSeqSound and the monitor classes repeat these same literals, so the meaning of each number and the link between them is lost.

I am moving these literals onto the shared SX2000DEF constants: AO_MAX and ZONE_MAX for the grid and the loops, AI_MAX and CHANNEL_MAX for the setter check, and NAME_LENGTH for the name buffer. CHANNEL_MAX is used for CH even though it has the same value as AI_MAX, because the two bounds mean different things. The loops keep their do/while form and the grid stays two-dimensional. The goal is no behaviour change, so each constant must equal the literal it replaces, and that needs checking in SX2000DEF. I am also dropping the temporary aI local and reading value.AI directly, and renaming the name buffer to name.

The other pattern classes get the same treatment so the bounds match everywhere. Tests should pin down several things. A new PtnBGM has an AO_MAX by ZONE_MAX grid. Clone and Copy reproduce every cell. A cell with AI or CH one above its maximum is reset and flags the value as invalid, while a cell exactly at the maximum is accepted. GetName returns a buffer of NAME_LENGTH bytes that is zero-padded after the encoded name.